The strip detail carousel can end up with too many pages, because pages are added on top of whatever the carousel already holds rather than up to one per strip. Also, the strip text overlay gets its width and height swapped. Fix both, so each strip gets exactly one page and the overlay fills the page properly.

The page-adding loop starts at zero and runs to numStrips - 1. The comment assumes the constructor has already added exactly one page. If the carousel holds a different number of children when this runs, that assumption fails and the page count drifts from the strip count. That can happen if the method is called again, or if the constructor added none. I'm starting the loop at carousel.Children.Count - 1 instead, so it only tops the carousel up to numStrips pages and adds nothing when enough already exist. The 0-or-1-strip case in the comment still adds no page. One catch: the AutomationId index now begins at Count - 1, so I should check whether UI tests rely on those ids starting at 0.

The second fix concerns the RelativeLayout call that adds stackLayout. Its width constraint returns parent.Height and its height constraint returns parent.Width, so the two are swapped. I'm putting Width then Height in that order. A test should check that the page count equals numStrips after repeated calls, and that the overlay matches the parent's width and height.